Two bugs on the stage select screen. First, after a swipe that starts on a panel, the panel pressed at the start of the swipe stays remembered. A later tap on a different panel then probably opens the wrong dialog or opens more than one, and the ad appears more than once. Second, the share button sends no image when it is pressed before the image path has been prepared. Tapping after a swipe should open only the tapped stage with a single ad. Sharing should always attach that stage's picture.

In Swipe's release handling, PnlS is cleared only inside the tap branch, right after PnlS.SetActive(1). When the gesture is a swipe, PnlS keeps pointing at the panel pressed at the start, so that stale panel is still around at the next release. I'll move the reset so it runs on every release, next to the StartPos and EndPos resets. A press handler could also overwrite PnlS, but clearing it on release keeps the rule simple: nothing survives a gesture. For sharing, CallSNS calls SocialConnector.Share with path, which only coRoutine sets. A share made earlier therefore sends an empty image. I'll have CallSNS start the J coroutine instead, which should resolve the path before sharing; I still need to check that J does that.

For J12, I'll rename it to J12_DragOnPanelOpensItOnlyWhenNoSwipe and keep the short-drag case. I'll add a long drag on Front(2) followed by a click on PanelIS (3) on the Ura side, which needs ClearPt and ClearPt2 saved. The assertions are that StageMes reads "ステージ 3" and "[ad] rectangle shown" appears once. The share test should parse the text after "| image=", check that it ends in "/Stage01.png", and check that the file exists. For that, the host scenes must write placeholder Stage01 to Stage40 PNGs into streamingAssetsPath.